Saving or editing a transaction from this form makes the cash register jump. It switches the selected account and scrolls to the saved transaction. Users entering several transactions lose their place in the register. The register should keep its current view and only update the affected account's balance and sort order.

The two save paths both finish by reaching the register through the top-level FinanceForm's CashPanel.TCMgr. One is the path that returns row.Id; the other works on oRow. Each then calls SelectAccount and ShowTransaction with the row's account and id, followed by RefreshView. That is the cause of the jump: every save forces a change of selection and a full view refresh, even when the user is looking at some other account. What is actually needed is narrower. The account's balance has to be recomputed, and the account has to be marked as touched. It then needs re-sorting, probably by recent activity.

So I will replace that sequence in both places with UpdateBalance and TouchAccount for the row's AccountId, followed by RefreshSort. This is better than keeping RefreshView and only dropping the selection calls, because RefreshView probably rebuilds more than the balance and sort and would still disturb the user's position. The two paths must stay identical, or one kind of save would still jump. A test should save a transaction for an account other than the selected one. It should then check that the selection is unchanged and that the balance shown for that account is updated.